Firmware download has several faults that surface with real images and non-EtherCAT devices. A firmware file whose length is not a multiple of four bytes fails while it is being packed into words. The final, partial data frame and the final verify frame are sent with the wrong size. If the worker throws, the outcome still looks like a normal finish. For non-EtherCAT devices, the menu stays disabled and the monitoring timers stay stopped. I want odd-length images handled, correct sizes on the last frames, errors reported as errors, and the UI restored when no upload runs.

Packing the loaded image reads four bytes for each word (at i << 2 and the next three offsets) and combines them little-endian. When the file length is not a multiple of four, the last word probably reads past the end of buffer and throws, so the image never loads. The right result is to treat the missing trailing bytes as zero. I will guard each of the three upper-byte reads with a length check and add 0 when the index is out of range. The first byte needs no guard, because a word is only produced when its first byte exists. Padding the buffer would also work, but it adds a copy and changes what buffer means to any other code that reads it.

The final data frame is built with frame[2] holding Remainder as the data length and the payload starting at frame[3]. But frame_size is set to Remainder alone, which leaves out the header words that full frames count. The full-frame size is DATA_FRAME_SIZE, and the payload part of it is DATA_FIELD_MAX_SIZE, so the last frame needs DATA_FRAME_SIZE - DATA_FIELD_MAX_SIZE + Remainder. The verify loop has the same fault: it passes Remainder to AdvFwDnFrameVerify. There the matching base is FWUPDATEFRAME_DWSIZE, so that call needs the same overhead-plus-remainder form. I should check that these constants really describe header plus payload in words and agree with what full frames send. That is the assumption the fix rests on.

In the download routine, probably the BackgroundWorker's DoWork handler, the catch block logs the exception and then falls through to finally. Whatever handles completion cannot tell a failure from a success. Setting e.Cancel = true in the catch makes the completed event report it as cancelled. The finally block and the completion handler still need a look to confirm they branch on that flag rather than assume success.

At the start of the upload, every control in tlpMenu is disabled and the timers in tempTimerList are stopped, but the worker only runs for EtherCAT devices. For any other device type, nothing undoes that, and the form is left frozen. I will add an else branch that re-enables the controls, sets v.isMainStateRun back to true, and restarts the timers, matching what the end of a normal run probably does. I will also correct the comment, which currently describes the frozen state as intended.

Tests should cover images with lengths of 4n+1, 4n+2 and 4n+3 bytes, checking that the last word is zero-padded in its high bytes and that nothing throws. The last data and verify frames should carry header overhead plus Remainder as their sizes. A forced exception should end in the cancelled state. For a non-EtherCAT device, the menu should come back enabled and the timers running.